Several play behaviours lack test coverage, and some are wrong today. Putting the player into the None state should leave no state active. Pressing minus alone should zoom the camera in only as far as its least distance, never past it. A ball flying over the water should not cast a shadow. The play tests should check all three so that these behaviours hold.

The play tests already check the first shot, the camera orbit and zoom, and the ball going back after it lands in the water. Each test can be extended at the point where the game is in the right state. After the first shot I switch the player's StateManager to EPlayerStates.None and expect PlayerPose to be null. Right now ChangeState enables whatever component sits at the new index, and None has none, so it needs an early return when there is no component. In the camera test a further minus press after the shift-and-minus zoom to 8 should stop at 5. That is probably DistanceMin in the test setup. CameraControls subtracts 10 without any bound, so clamping Distance between DistanceMin and DistanceMax is the direct fix. I clamp after the key handling so the keys still work while input is paused.

For the water I split the 400 frames in half and look at the main ball's Shadow renderer mid-flight, but only when pull is negative, which is the shot to the right over the water. Another spot might overlap the bank and give an unreliable result. The shadow code probably recognises water by its physic material, so the test scene should set that material through sharedMaterial. That still needs checking against how the shadow looks it up. After the full time the existing checks still apply: the ball is back near its spot, the message about going back is drawn, and "1/3" is not shown.